The backup history UI does not agree on what to call the "won't fit" and "fits tightly" results. The option list, the plan page and the custom history dialog each use different names for these states, so they do not line up with each other and the build suffers. I want one consistent set of names, so every screen shows the same red and amber emphasis and the same recovery buttons for the same situation.

In this control, a size line is made semibold when `option.Fit` is `WillNotFit` or `ExceedsAboutHalf`. It uses `StatusErrorBrush` for the first and `StatusWarningBrush` for the second. A problem's detail text is tinted the same way, and `TextSecondaryBrush` is used when `IsProblem` is false. The recovery `WrapPanel` appears only for `WillNotFit`. Elsewhere, the plan control tests `WontFit or Tight` for the compact fit note, and the dialog tests `NoFit` and `Tight`. So three spellings refer to the "does not fit" state and two refer to the tight state. At most one set can match the enum, and the rest probably do not compile.

I am settling on `Tight` because two callers already use it. I am also choosing a single name, `DoesNotFit`, for the failing state, and I am updating every reference to it. I could add enum aliases so each old spelling keeps working, but that keeps the confusion around, so I am not doing that. The meaning must not change: "does not fit" still gets the error brush and the recovery buttons, and "tight" gets the warning brush without buttons.

I still need to check the `HistoryFit` definition itself, where the values are assigned, and any XAML or other files that reference these members. A test should check three cases. A non-fitting option gets semibold text, the error brush and the action panel. A tight option gets semibold text, the warning brush and no actions. A fitting, non-problem option keeps normal weight, and its detail uses the secondary brush.